Pix confirmation accepts any payment of the right amount, so another customer's payment of the same value can confirm the wrong charge. The check should also require the charge's own txid, and payments made right after the charge must still count. When a request fails, the caller should see the bank's response.

Today this provider's Receber loops over obj["pix"] and accepts the first item whose valor equals the amount. Two charges of the same value in the same window therefore confirm each other. The other providers also match on amount, and on horario as well. The charge's txid is already passed in as txid, so the match should also require (string)item["txid"] == txid. That only works if the BR Code carries the txid, which the charge creation has to supply; the txid probably has to stay within a length limit too. Narrowing the time window instead would not help, because two payments can land in the same second.

Ajustar adds 3 hours to a local DateTime. That is only right at UTC−3 and breaks if the host runs in any other zone. ToUniversalTime is correct wherever the host runs. The query start elsewhere should also be in UTC and begin 10 s before the charge instead of 10 s after, so an immediate payment is not lost. When the request fails, I will put response.Content into Mensagem so the error text reaches the caller. Tests should pay another charge of the same amount before and during the wait and check that only the charge with the matching txid is confirmed.